Two basic guarantees need to hold and stay held. Smoothing a reading with the median filter should not shift any sample of a plain steady rise, since it has no spikes to remove. A surface copied by copy and paste should cover exactly the same box, and have the same outline, as the surface it came from. When either of these goes wrong, later work such as smoothed traces, extents and zoom-to-fit is quietly off.

I want tests that pin both behaviours. For the filter, an even rise of eight values should come back unchanged from MedianFilter.Filter with a half-width of 2. A median over any window of a monotone run is the centre sample itself. The no-reflection variant is different at the edges, where the window is mirrored. So I only compare the six inner samples of MedianFilter.FilterNoReflection with a half-width of 1, and I leave the two end samples free rather than fixing a value I can't justify.

For the copy, I build a small EVConnectedMesh from four vertices and two triangles, a 10 by 20 rectangle. I give each corner a different Z from 1 to 4, so the box minimum and maximum come from different vertices and a copied but stale bound would show. Then I Clone it, cast the result back, and ask the copy for its extents in a fresh T3DRectPrism. The box must be Valid, with MinPt at (0,0,1) and MaxPt at (10,20,4) within 1e-9, and GetConvexHull on the copy must give four points. If Clone copies the vertex and face lists but not the cached bounds or hull state, probably one of these fails. Clone still needs a look to see what it copies and what it leaves to be recomputed.

I put both tests into the existing geometry test class beside the arc tests. I use fully qualified generic list types so the file needs no new using lines. Failure messages print the points, so a wrong corner is easy to read.